The scratch and output bitmap paths under c:\ are spelled with mixed case across the image module and the merge forms. One call writes "C:\HLOGO.BMP" and the next line reads "c:\hlogo.BMP". Cleanup checks "C:\f1.bmp" and then deletes "C:\F1.BMP". The code only works because Windows paths ignore case, and it is hard to tell at a glance that two spellings name one file. Every such path should be spelled one consistent lowercase way, so that matching writers and readers look identical.

In mdlImg, ReSizeImage saves "C:\newimage.bmp", and the forms load it back as "c:\NEWIMAGE.bmp". The cleanup after ConvrtBit is worse: each block tests File.Exists with one casing and calls File.Delete with another, for example "C:\M1.bmp" against "C:\M1.BMP". The forms write the strips as "c:\F1.BMP" or "c:\h1.BMP", and they pass "C:\HLOGO.BMP" to ConvrtBit but load "c:\hlogo.BMP". A few comments even explain that Windows paths ignore case so the reader doesn't worry. Nothing is broken on Windows, but the mismatch hides which writer feeds which reader, and it would break outright on a case-sensitive file system.

I'll normalise every literal to all-lowercase "c:\name.bmp". That includes newimage, f1/f2, m1/m2, h1/h2, merge, hlogo and final. I'll keep each File.Exists/File.Delete pair byte-identical. I could introduce shared constants instead, but that spreads a refactor across the module and three forms. Consistent literals fix the readability problem with the least churn. In the other forms I'll update the Text2Image, Bitmap, ConvrtBit and AutosizeImage paths the same way. The comments that justify the case mismatch go, since the justification no longer applies. Other call sites elsewhere in the project still need a grep for uppercase "C:\" or ".BMP" literals. A check worth pinning down: after a merge click, every strip file is gone and hlogo.bmp exists.